The sceptre-wielding demon of the TriDemon fight has no test for its persecutor ball, and the test arena builds that ball as a bare body with no tag, no collider and no ball behaviour, so nothing about it can be checked. Once the other two demons are dead and the player stands still, the sceptre demon should fire a ball that chases the player, hurts him on contact and then disappears. This needs to be pinned down so the last phase of the fight keeps working.

Today the sceptre demon instantiates PersecutorBall once AttackN reaches 3, and it assigns the new object to both Thisbullet and PersecutorBullet. The following line pushes Thisbullet along its right with a force of 700, the same kick the paraliser bullets get. So the homing ball probably starts with a large impulse on top of its own steering. I want the ball to move only by its own homing at its Velo speed, so it should be assigned to PersecutorBullet alone. With the chained assignment gone, the AddForce call acts on whatever Thisbullet already holds when AttackN is 3 or more. That path still needs a look to be sure it doesn't touch an object that was already destroyed.

In the fixture the ball prefab must look like the real one. It needs the EnemyAttack tag so it can be counted and do damage, a PersecutorBall component with Velo set to 7, a unit box collider, a "Ball" child, and nine "Tail" sprites filled into Tails. With only a Rigidbody2D, the component would have nothing to run and nothing to draw.

The test kills the foice and cajado demons by hitting their bodies until each is gone. It then keeps the player still at a fixed offset from the sceptre demon, except while the player is talking, until a PersecutorBall clone exists. It records the player's life and waits up to 250 frames for it to drop. Then it checks that no persecutor clone is left and that exactly one untagged BurstAcidBall clone is present, which is probably the burst the ball leaves when it hits.